Calls made through the shared `ClienteFacade.Instance` can interfere with each other. The parameter array and the data reader live on the shared object, so two overlapping calls can overwrite each other's parameters, and `ListCliente` can close a reader that another call is still reading. Also, if `ListCliente` fails before its reader is opened, the cleanup step fails as well and hides the real error. Each call should use its own parameters and reader, and the original exception should reach the caller unchanged.

`ClienteFacade` is used through a single static object, and its instance fields `objSqlParameter` and `dr` are therefore shared by every caller. `ListCliente` assigns a new 15-slot array to `objSqlParameter`, fills it, and passes it to `ExecuteReader` for `PR_CLIENTE_LISTA`. It stores the reader in `this.dr` and closes and disposes `dr` in its finally block. The method that fills 112 parameters starting with `@fk_cod_emp` also writes to the shared field, and so does the 3-slot one starting with `@cpf_cnpj_clie`. The existing comments treat this as harmless because each method rebuilds the array before using it. That only holds if calls never overlap.

When two calls do overlap, one thread can replace `objSqlParameter` while another is still filling it or passing it on. The stored procedure then receives the wrong array or one that is half filled. The reader has a worse problem. The finally block in `ListCliente` closes whatever `dr` holds at that moment, which may be a reader another thread is still looping over. There is also a problem with a single caller. If anything throws before `ExecuteReader` returns, the finally block calls `dr.Close()` on a field that is either null or a stale reader from an earlier call. On the first call that is a NullReferenceException, and it replaces the real exception.

I will make both values local. In `ListCliente` I declare `NullableDataReader dr = null` before the try block, so the finally block can see it. I declare the parameter array inside the try block, and I do the same in the other two methods. The finally block then closes and disposes the reader only when it is non-null. Locking the facade would also stop the races, but it would make every database call wait for the others, and it would still leave the null-reader problem. Locals fix both problems and make no call wait.

I am leaving the two fields declared and rewriting their comments to say they are no longer used. That keeps the change small, and removing them can come later. Before I write that they are unused, I still need to check the rest of the class for any other method that reads or assigns `objSqlParameter` or `dr`. A method I miss would keep the race, and the new comment would then be wrong. The rule that the array size must equal the number of slots filled stays exactly as it is now.

Two tests should pin this down. In the first, several threads call `ListCliente` at the same time through `Instance` with different filters. Each thread should get the rows for its own filter, and none should fail because its reader was closed under it. In the second, a failure is forced before the reader opens, and the caller should receive that original exception, not a NullReferenceException.